When a hint or forced-error explanation is on screen in the Sudoku board and the player either triggers the action that dismisses it (probably a fill or undo step) or starts a new puzzle, most of the hint UI goes away but the connecting line images drawn for the hint stay on the board. They pile up across hints and carry over into the next game, cluttering the grid and misleading the player. Dismissing a hint or resetting the board should leave no trace of the previous hint's lines.

Right now, three places tear down hint UI. The early-return method near line 485, the method that walks `step.Recall_Date_List` near line 636, and `OneKeyInit` all do it. In the first two the teardown only runs when `isAIing || isMustERROR`. `OneKeyInit` does it unconditionally. Each path stops the voice and hides `Tips_Kuang`, `Sudoku_Checkerboard_HeightLine` and `photograph`, along with other panels such as `Black_Panel`. None of them touch `lineImageList` or `LineDictionary`, which hold the line images drawn between cells during a hint. Those images are instantiated objects, not toggled children, so hiding the panels leaves them alive on the board.

The fix is to destroy every entry in `lineImageList` and then clear both the list and `LineDictionary` in all three places. Deactivating them instead would keep stale objects around and leave the dictionary pointing at them. Then the next hint's drawing code would probably reuse or skip entries wrongly. Destroying them matches how they are created. I null-check each entry because an image may already have been destroyed elsewhere, for example if the hint code cleans up some lines itself. I clear the dictionary together with the list so the two never disagree.

A shared helper would avoid repeating the same loop three times. I'm keeping it inline to match how the surrounding teardown code is already written: each call site repeats the same `SetActive(false)` lines. I also want to confirm that the code that builds lines adds to both collections consistently, and whether any other exit path from a hint needs the same cleanup. Likely candidates are a close button or the hint's own completion handler.

A test should pin down three cases. First, show a hint with lines, trigger each of the two dismissing actions, and check that no line objects remain and both collections are empty. Second, start a new game via `OneKeyInit` mid-hint and confirm the board is clean. Third, check that a list holding an already-destroyed entry doesn't throw.